The XML doc comments on the purchase service interface point to internal planning artifacts that readers of the code can't follow: a probe document check number, "Bengali Rule #23", and spec module numbers. These comments should describe behaviour in plain terms. The goal is documentation that stays meaningful without outside documents, consistent with the sibling Application interfaces.

The `CancelAsync` summary on `IPurchaseService` ends its twin-of-sales sentence with a parenthetical naming a probe document and a check number. The `UpdateAsync` summary carries "Bengali Rule #23" and a string of module section numbers. None of these help a caller. They point at process artifacts, not code, and they will go stale. The same cleanup is going through the return, party and LC service interfaces, which lose rule numbers, headline numbers and spec-file references. This interface should match them.

I'll take out only those tags and leave the substance alone. Cancel stays described as reversing its own journal plus a two-leg stock offset, with the inventory-consumption exception. Update stays described as re-counting stock with ±delta one-leg lines. The see-cref to `ISalesService.CancelAsync` is a real code link, so it stays. Other tokens in this file, such as F50 and the "PURCHASE:<id>" reference, probably need a separate look rather than blanket removal. This touches comments only, so behaviour and signatures don't change. The real check is that the build and doc-comment warnings stay clean.